Several small defects in the client's data and flow layer need fixing, and the tests should cover them. Accented server text such as "Sessione già scaduta" comes out garbled when the reply is compressed. Field conversions between types (GetAsString, GetAsInt, GetAsDouble, GetAsDateTime) fail because they parse the field's "Name=value;" text. Cloning a time field loses its time-only state. The subscription bag should also handle the AllPrice and extended-book services. Row array values and row lookups must stay correct. Drained queues should block, and an auto-dispatch queue should keep working after a handler throws.

The existing reply test encodes its fixture as ASCII and only uses an unaccented error message. That hides how the deflated path decodes the inflated bytes: it uses ASCII, so every byte above 127 turns into '?'. The plain path already reads through a StreamReader, which decodes UTF-8. The compressed path should match it by decoding as UTF-8. I am putting "già" in the fixture's error part and encoding it with Encoding.UTF8 for both the plain and the deflated runs. That way the same message has to survive both paths. The push message content is a separate case. It carries crypted bytes as text, so it needs a fixed single-byte code page rather than UTF-8 or the machine default. I am keeping the two concerns apart.

In Field, GetAsString, GetAsInt, GetAsDouble and GetAsDateTime fall back to ToString() for foreign types. That returns "Name=value;", so the parse always fails. A comment even says this is expected to throw. The fix is to take the value text out of that form by skipping the name and the "=" and dropping the trailing ";". It should return null when there is no content. Dates should be parsed with XInfoCulture's date format so that "31/01/2024" works whatever the thread culture is. The test checks a DoubleField as a string, a StringField "7" as an int and a double, and a StringField date as a DateTime.

DateTimeField has two gaps. Clone does not copy isOnlyTime, so a cloned time-only field prints differently from the original. SetContent sets isOnlyTime to true on the time path but never clears it on the date path. So setting "09:30:05" and then "31/01/2024" leaves the field still marked time-only. I am clearing the flag when the text contains the date separator and copying the flag in Clone. The test compares the ToString of the original and the clone, then checks IsOnlyDate after the date is set. I am also asserting that MarketDefinition equality depends on the code alone, because it is used as a hash key. That behaviour still needs a look.

For the subscription bag, the test helper currently hard-codes service "0" in the snapshot header. It will take the service as a parameter so that it can build AllPrice and extended-book ("6") subscriptions. The expected change notifications are "AllPrice:M.E", then "BookExtended:M.F", then "AllPrice:" with an empty filter when the last AllPrice subscription leaves. The column lookup by push tag and SupportedClientServices.AllPrice should resolve. How the bag maps these services probably needs adjusting as well.

For rows, reading a string array from a date column twice must give the same formatted values both times. A conversion that rewrites the raw array in place would break the second read, so I will check that. After a middle row is removed, the lookups by market and stock code and by push code must still return the same first row instance. The index bookkeeping on Remove probably needs review.

For queues, UserMessageQueue locks on the inner queue, while the policy check works through the base class. I am moving to lock(this) so that both use one monitor. With the DiscardOldest policy, a limit of 1 and a DiscardAmount of -1, the policy probably empties the queue after two enqueues. Dispatch(0) then returns null, and the event has to be reset so that Dispatch(300) really waits; the test asserts at least 250 ms. AutoDispatchQueue must catch a throwing callback and deliver the next message, and the test waits up to 5000 ms for that.